When I pick a file in the purchase manager forms, a readable file is treated as locked and a locked one is treated as readable. The file-open check should report a file as locked only when it really cannot be opened, so valid picks go through.

Right now the form calls Utilities.Utilities.TryOpenRead with the chosen file name and 1000, and stores the result directly in isLocked. The comment beside it says the method reports a lock through that value. That reading is backwards. TryOpenRead returns true when it manages to open the file, so every readable file lands in the locked path, and a file that cannot be opened falls into the !isLocked branch. The same inverted call appears in another form that sets isFileLocked, so both call sites need the same fix.

I could flip TryOpenRead to return true on failure, but its name and Try-style out parameter promise success on true. Other callers probably rely on that, so I negate at the call sites and correct the comments instead. A test should pin the contract down: for a readable temp file, with a zero wait, TryOpenRead returns true and hands back a stream that can read. The stream in fs goes unused and is never closed here, which still needs a look.